The alliance short-request event data stores each request kind only as a bare list of alliance ids. That leaves no place to carry anything else a request might hold. Each kind should be its own request object holding its alliance ids, so that it can grow later without another change to the dictionary's type.

AllianceShortRequestEventData parses the event's array. For each entry it reads "tid" as a MessageType and gathers the "ids" array into a List<int>. It then stores that list in Dictionary under the type. A later entry with the same tid overwrites an earlier one, and a missing ids array gives an empty list. The bare list is the problem: any extra field per request kind would need a second dictionary or a different value type. I'm wrapping the list in a small nested Request class with a readonly Alliances list. A tuple or a parallel dictionary would be awkward to extend.

The parsing stays the same. I fill request.Alliances instead of a local list, and the overwrite-by-tid and empty-on-null behaviour are kept. Every consumer that reads Dictionary[type] as a List<int> probably needs updating to use .Alliances, and I still need to look for those. A test should check that ids land in Alliances under the right type, that a null ids array gives an empty list, and that a duplicate tid keeps the last entry.